The FCU selection results cannot be printed as a list today. Users need a paginated FCU table for checking and submission. Each room should be listed with its FCUs: orientation, loads, the SHF ratio, unit count, capacities, type, control valve, water flow, pressure loss, temperatures, correction factors, model and fan speed. The room name should appear only on the first FCU of each room. Columns that do not apply to a row's calculation type should be blank. The old M20 form holds fewer rows per page than the current form, so page breaks must follow the selected style. The "（令和３年版）" edition label must appear on every page, and the user must be able to cancel mid-run.

The form already reads single FCU records (the existing ＦＣＵレコード読込 routine) and has the print plumbing: GBLCoRep field/form/out calls, RowName for cell names, and PrintSub.gPrintHeadFootPageNo for headers. What is missing is a routine that walks every selected room and every FCU in it and lays them out on pages. I'll write one that takes the room count and total FCU count, and returns 0 when it finishes or 9 when the user cancels. That matches the 復帰/中断 convention the other routines document.

The core is a double loop: rooms in PVTSELROOM up to HCNT, then FCUs up to each room's FCURecNum. A single ROW counter resets at each page break. The page size depends on gblAce.GBL_OldStyle: 15 rows for the old M20 form, otherwise OnePage_Maxline. I open the form when ROW is 0. A page is flushed when ROW reaches MAXROW or when PVTcount reaches PVTmaxcount. Flushing means the header/footer with page number, the TAIOHNEN label, then ISEC_CoPrintOut. I rely on the total count to close the last partial page rather than checking loop indices, so THCNT must equal the sum of FCURecNum. If it is larger, the last page never flushes. If it is smaller, the final flush triggers early, and because PVTcount stays at or above PVTmaxcount, every remaining FCU is then flushed on a page of its own. The caller's computation of THCNT needs a look.

For each row I call ReadFCUDT(i, j) to fill PVTfcudata. The existing record-reader comment describes a single counter argument, so I need to confirm it takes the room and FCU indices. The room columns 0 to 2 are written only when j is 1, so a room's FCUs read as one group. Orientation comes from MidDelim over GBL_HouiKigou. Loads go through W_to_kW and strform. The type and valve labels are comma lists decoded with MidDelim. Fan speed is one character of "高中低".

Two guards matter. SHF divides maxcSH by maxcTH, so I skip that cell when maxcTH is 0 instead of printing an error or infinity. Fan speed is printed only for values 1 to 3, because Mid with 0 or an out-of-range start would misbehave or print nothing useful. The model is trimmed to 6 characters. After filling a row, AceSanteiDspSub.gDisablePrnRowByCalc(ROW + 1, KeisanKubun) blanks the columns that the calculation type doesn't use. That helper uses 1-based rows, so I pass ROW + 1, and it needs to exist with that signature. I also keep lblKeitou updated with the current room and orientation so the screen shows progress. The progress bar uses PVTcount over PVTmaxcount, capped at 100. That division only happens inside the loop, so a zero total with no FCUs never reaches it.

On cancel, ChkCancel is checked before each row. I stamp the edition label and print out the page in progress so partial output isn't lost, then jump to the exit with 9. That jump bypasses ISEC_COTerm, which otherwise runs after the loops. Whether the cancelled print session gets terminated elsewhere needs checking. RowName must also cover 25 columns for at least MAXROW rows, and a caller has to invoke the new routine from the print flow.

A test should pin down several things. Page breaks must fall after 15 rows in old style and after OnePage_Maxline otherwise, and the final short page must be emitted. Room cells should appear only on each room's first FCU row. SHF should be blank when maxcTH is 0, and the fan speed cell blank outside 1 to 3. Cancelling mid-run should return 9 and emit the current page.